The memory-trimming condition in the CAN sniffer's page storage wraps `storage.Pages.Count()` in parentheses that serve no purpose. This makes the eviction check harder to read. It should be tidied so the expression reads cleanly, and eviction behaviour must stay exactly the same.

The eviction check compares the estimated page memory against a limit in two ways. When `ramCounter` is present, it takes `Pages.Count()` times `OnePageEstimatedSize` (cast to long), divides by 1e6, and compares the result to `removeCoeff` times `ramCounter.NextValue()`. When there is no counter, it compares the raw byte product against `totalBytes`. Each `storage.Pages.Count()` call in the two comparisons sits inside its own extra pair of parentheses. A method call already binds tighter than the multiplication, so those parentheses change nothing; they are only noise in a condition that is already long.

I will drop just those parentheses. The cast to long, the division by 1e6, and the nesting of the `&&`/`||` groups all stay as they are. Evaluation order and operand types therefore stay the same, with the multiplication done first and then the division. The inner `Pages.Count() > 1` guard and the call to `RemoveWithoutLock` on the first page are also left alone. Because the behaviour is identical, no new test is needed. Existing eviction tests, if any exist, should still pass.